In StateTutoBuoys2, the local variable for the collider instantiated into m_legLineColliderLeft is named colliderLeft, yet it is set up as LegCollision.Side.TutoRight. The name misleads anyone reading or maintaining the tutorial setup. Renaming it to match the side it actually covers would make it clear, without changing behaviour.

Right now the setup instantiates legLineCollidersPrefab into m_legLineColliderLeft, takes its LegCollision into a local called colliderLeft, and sets it up with Side.TutoRight and the _OnForbiddenZoneReached callback. The comment already admits the mismatch: the field says left, but the Side value is what decides the zone. Because the local is named after the field and not the zone, a reader skimming the later code could easily think the left forbidden zone is wired here.

I'm renaming only the local to colliderTutoRight and rewording the comment to say the left field holds the TutoRight collider. I could rename the field m_legLineColliderLeft as well, but it is probably used elsewhere in the class (cleanup, at least), and that would widen the change for no gain in behaviour. The Setup arguments and callback stay the same, so nothing needs a new test. A compile and a quick run through the tutorial step are enough to confirm that.